The new dialog forms that host an edit control, with Save (F10) and Cancel (Esc) buttons, and the message viewer window with its Close button, have no shared way to tell the user what is wrong with a form. When DevExpress validation fails, they need a readable list with one line per invalid field, using the rule's error text, before refusing to save. The new operation button also needs to build its tooltip title from the menu item's shortcut in a natural call style. This keeps validation feedback and tooltips the same across the new forms.

Right now the helper class offers GetItemShortcutFromMenuOperationItem as a plain static method that takes a MenuOperationItem. It returns null for a null item and otherwise builds a BarShortcut from ItemShortcutKey, ItemShortcutSecondKey and ItemShortcutDisplayText. The new OperationButton calls it as menuOperationItem.GetItemShortcutFromMenuOperationItem(), so I am turning it into an extension method by adding `this`. Existing static call sites keep compiling. Because the null check stays, calling it on a null item still returns null instead of throwing.

For validation, the helpers have nothing that works with DXValidationProvider. I am adding an extension on DXValidationProvider that calls Validate. If that fails, it walks GetInvalidControls and appends one line per control to a StringBuilder the caller passes in. Each line is the error text of the control's validation rule, or the control's Name when GetValidationRule returns null. The method returns the Validate result, so the caller can decide what to do. Taking a StringBuilder instead of returning a string lets a caller put a header or other messages around the summary. It also keeps showing the message out of the helper. That needs the DXErrorProvider namespace import. On success the builder is left untouched. Appending happens in the order GetInvalidControls returns the controls.

Callers probably include the edit-control container form's save path, which needs a look to confirm how DoSave uses it. A test should pin down four things: a valid provider returns true and adds nothing, each invalid control adds exactly one line with its rule's ErrorText, a control with no rule falls back to its Name, and the shortcut method returns null for a null item.